The sub-device tests link to a main PC by calling the low-level linking routine with a throwaway folder. That never checks what a user actually goes through: pasting a code into the link dialog on the sub-device. So the tests cannot tell us where the linked company ends up, whether it shows as remote in the company list, or what error the user sees for a bad, revoked or unreachable link. The tests should drive the real dialog and check the user-facing outcome for each case. That includes a main PC that cannot be reached and a company database that no longer exists on it.

Today the tests decode a link code and pass the result, with a random subfolder under the test root, to DeviceLink.Link. Failures are checked by catching DatabaseUnavailableException or BusinessException and comparing the message. That tests the plumbing, but it skips LinkDeviceForm, which is what a sub-device user actually uses. The form picks the destination itself, runs a connection test, and reports problems through Ui messages instead of throwing. The decoded code now also carries the company name. The current assertion on the decoded fields does not check it.

I want every link to go through the dialog. A small local helper creates a LinkDeviceForm, calls SetCode with the pasted text, calls Link, and returns LinkedPath. A second helper asserts the refused case: LinkedPath is null and the last entry in Ui.Messages is "ERROR: " followed by the expected message. That works for bad input too. An invalid or tampered code should now show err.linkCode in the dialog rather than throw from LinkCode.Decode, so the loop over bad codes can use the same refusal check. The dialog must not pop real message boxes during tests. The constructor therefore sets Ui.TestMode to true, and Dispose restores the previous value, which is saved in a readonly field. Other tests in the "Company" collection keep whatever mode they expect. The System.Windows.Forms using is no longer needed, and the random-subfolder helper goes away.

For the main scenario, the pointer the dialog returns has to appear in CompanyService.ListCompanies(AppPaths.CompaniesDir) with Remote set. That shows the company landed where the app looks for it. After opening the remote company, I also log in as admin through UserService before the license gate checks. That matches a real session instead of checking write access with no user. The fallback case stays: the computer name is replaced with an unreachable address, the info is re-encoded, and I only assert that linking succeeds through the LAN addresses.

The revoke and reissue test gains two refusals built from the reissued code. The first points both the computer and the address list at unreachable hosts and expects SqlCompany.MainUnavailableMessage. The second keeps the hosts but names a database that does not exist and expects SqlCompany.MainDatabaseMissingMessage. Both must be decoded separately from code2 so that changing one does not affect the other. The revoked-code case keeps checking that no pointer or key file is left behind. After these refusals, relinking with the reissued code, with a line break and space inserted, should return the same pointer path as the first link. That pins down that the dialog's destination depends on the company, not on a random folder.

There are edge cases to watch. The unreachable-host refusal depends on the connection test timing out rather than hanging, so it may make the test slow. I should probably check that the form uses a short timeout. Ui.Messages.Last() assumes the refusal adds a message each time. If a path fails silently, the assertion will catch it with a stale message only if messages differ, so I keep the expected texts distinct.

I am dropping the assertion that Reissue on an unknown id throws. This test is about what the link dialog does with good and bad codes. The tests should pin down the destination, the remote flag, the company name in the code, and the exact error text for each refusal.